The free ascendancy and the pass-locked one should swap places. Today Berserker, reached from the dreng path, is the class anyone can take, and the elementalist, reached from the koldun path, is locked behind a subscription. We want Element Weaver to be the class everyone can ascend into and Berserker to be the one that asks for early access. The Halls class window tests still assume the old split and need to follow.

The screen tests cover two flows in the Halls class window. The first chooses the dreng path, opens `HallsClassWindow`, and finds the "Medal_asc-berserker" medal with the "Berserker" label. It clicks "Btn_Ascend" once and expects no selection, then clicks again and expects "asc-berserker" to be taken and the window to close. The second chooses koldun, finds the elementalist medal, and expects "Btn_Early Access" and no "Btn_Ascend". Both bake in the old split. The class data is probably changing so that `ClassTrees.Of("asc-elementalist")` reports "common" and berserker reports "subscription". The data-key tests and the `Api.Ascendancies` checks are being swapped the same way, so these screen tests would fail otherwise.

I am keeping the structure of both tests and swapping the fixtures rather than rewriting them. The flows still describe the behaviour I want: a two-click confirm on the free class, and an early-access button in place of ascend on the locked one. The path has to match the class in each test, koldun for the elementalist and dreng for the berserker. Otherwise the medal would be found but not playable for the wrong reason. The plate label also changes, to "Element Weaver". Both tests still reset `TreePaths` and close the window in `finally`, so the path choice does not leak into other tests. What the tests should pin is that "asc-elementalist" is taken only on the second click and closes the window, and that the berserker medal shows early access with no ascend button.